The SpinShield's green colour pulse loops forever, and nothing stops it when the shield is destroyed. The tween then keeps writing to a colour component on a dead object, which can throw errors or leak. The pulse should stop automatically when the shield goes away.

AnimateColour builds a DOTween sequence of two tweens. One drives _shieldColour._ColorG down to 0.7 over ColourCycleDuration, and the next brings it back up to 1. The sequence is then set to infinite loops with linear easing. The doc comment itself admits the loop is never killed. Once the SpinShield's gameObject is destroyed, the getter and setter lambdas still capture the SpinShield instance and reach _shieldColour through it. So the sequence keeps running against a destroyed component, which probably causes missing-reference errors and leaves an orphaned tween alive in DOTween.

I could keep a reference to the sequence and kill it in OnDestroy. Linking the sequence to gameObject with SetLink does the same job in one call and needs no extra field. It also covers every way the object can be destroyed. I'll update the comment to say the loop runs until the shield is destroyed. A test should destroy a shield while the pulse is running and check that no errors follow and no active tween remains for it.